When the player is standing near the starter town's exit (新手村出口) and picks it from the minimap's jump-point list, the client should ask the server to be carried through that gate. Nothing covers this today, and without a test it could silently stop working.

The field tests already cover flights, such as one above the player's level or to where he already is sending nothing. Nothing checks the jump-point path that the minimap offers. I want a test that opens the minimap, chooses "跳转点", then the entry "　新手村出口", and expects a GATE_TRANSMIT request. The entry's full-width leading space matters for matching the label. The request should be "2003 GATE_TRANSMIT int:10001002 int:30800201", and I give it a wait of 600.

To get near the exit, which sits at about (80,80), I rewrite the spawn in the world.txt replies. The coordinates "float:10 float:0 float:10" become "float:75 float:0 float:75", and I append field.txt as usual. I do this instead of walking the player there, which would be slower and more fragile. It relies on the installed data shipping that portal. If the player is too far away the jump probably isn't offered, so the spawn has to stay close. I pass game.Log to the assertion so a failure shows what was actually sent.